The RPS status of a note (NflRpsStatus) is set and compared using bare string literals such as "1", "3", "8" and "9" across the note services: sending, querying and cancelling. Nobody reading the code can tell what a given digit means without looking it up elsewhere, and a typo in one of these strings would fail silently. I want every place in the sending service, and in the query and cancellation services alongside it, to use named, shared status values, so the meaning is readable at each use and all services agree on the same codes. Behaviour must not change.

Right now the sending service writes and compares RPS status codes as raw strings. On failure, the finally block calls AtualizarStatusNotaBackground with "3". The switch that decides whether to update a note treats "1" and "3" as cases that update only when the note's current NflRpsStatus is "9", and "9" as a case that always updates. A successful send sets "8". Both error paths, an API error and an exception during handling, set "3". The query and cancellation services do the same thing with "2", "4", "5" and "6" as well.

The problem is readability and consistency, not a bug. The switch logic only makes sense once you know that "9" means queued, "8" means being processed and "3" means processed with error. I plan to put the codes in a shared util type, EnumNota in WelraTia.Notas.Util. Each code becomes a named string constant: StatusRpsNaoEnviado, StatusRpsNaoProcessado, StatusRpsProcessadoComErro, StatusRpsProcessadoComSucesso, StatusRpsCancelado, StatusRpsAguardandoCancelamento, StatusRpsEmProcessamento and StatusRpsEmFila. Each service then imports that namespace.

A real C# enum would look tidier, but the column is a string, and the codes are stored and compared as strings. An enum would force conversions everywhere, and the persisted values would risk changing. Const strings also matter for the switch. Case labels must be compile-time constants, so the values have to be `const`, not `static readonly`. With `const`, the labels stay legal and the compiled comparisons stay identical to the literals.

The main risk is mapping the wrong digit to a name, since that would quietly change behaviour. I'll check each use against its intent. "8" is EmProcessamento, set after a successful send and in AtualizaNotaProcessando. "3" is ProcessadoComErro, used for rejected, interrupted and denied notes and for send errors. "9" is EmFila, checked before reverting to "1" or "3". "4" is success, "2" is not processed, "5" is cancelled and "6" is awaiting cancellation. I'll also search the project for any other NflRpsStatus literals, in other services, repositories or queries, that may still need the same replacement. Other status fields such as NflStatus = "C" are a separate column, so I'll leave them alone.

A test should pin down that each constant holds exactly its original digit. That one check guards the whole refactor, because the database and any external consumers depend on those values. A test of the update decision would also help: with "1" or "3" the note updates only when its current status is "9", and with "9" it always updates. Existing tests of the send and query flows should pass without changes.